The actuator animation control in AnimeoGUIControls no longer builds, because the domain model's moving-direction enum now calls its idle value by a different name. It also still imports the UtilitiesBuCo namespace, which it doesn't use. The control should build again and keep its behaviour: a real move animates, and anything else stops the animation and snaps it to the current position.

The control restarts its animation only when actuator.State.Status is ActuatorStatus.Moving and State.MovingDirection is not the idle direction. It compares against ZalnoTo.DomainModel.MovingDirection.Stop. In the domain model that idle member is now named Stopped, so the reference no longer resolves. The fix is to point the comparison at MovingDirection.Stopped. I keep the condition's shape and the else branch unchanged: a move with a real direction calls MovingDirectionChanged, and any other status or direction stops the clock and sets Height from the position.

The file also has a using UtilitiesBuCo that nothing here appears to need. I am dropping it so the control does not depend on that namespace, though I still need to confirm that no type from it is used elsewhere in the file. Other places that reference MovingDirection.Stop probably need the same rename. A test should check two cases: Moving with the idle direction must not start the animation, and Moving with a real direction must.